The OData helpers break on ordinary data. With no parameters, the request still gets an empty "()" key segment after the service name. Building the table fails when several records in the first expanded child collection share field names, and a row whose child collection is empty throws. Empty parameters should leave the path unchanged, and both kinds of expanded data should load into a table. The client-side helper has the same faults.

The constructor always sets `_parameterString` to the parameter string wrapped in parentheses, so an empty or null string still becomes "()" and ends up as a key segment. I'll wrap only when `string.IsNullOrEmpty` is false and otherwise keep it empty. In the table builder, the column list adds the keys of every record in the parent's first child collection. Records of the same shape repeat the same keys, so `table.Columns.AddRange` gets duplicate names, and a DataTable rejects those. Applying `Distinct` to those child keys fixes it without changing their order or the order of the parent columns ahead of them. For row values, `children.SelectMany(x => x.First())` throws as soon as a child collection is empty. I considered `FirstOrDefault`, but that yields null and `SelectMany` would fail on it. `Take(1).SelectMany(r => r)` keeps the "first record only" rule and simply contributes nothing for an empty collection.

The client helper builds its path and table the same way, so it needs the same three changes. With an empty child, the values dictionary will lack that child's keys, so I still need to check how row cells are filled from it and confirm a missing key is handled. Tests should cover: an empty parameter string giving no parentheses while a non-empty one still gets wrapped; a first child collection with two records sharing keys producing one column per key; and a parent with an empty child collection loading without an exception.